The UI dump behind the `screen` command shows buttons, toggles and text, but not images. Tests therefore cannot tell which leaderboard row is the player's own or which daily-bonus day is today. That is marked only by a background sprite. The dump should report that sprite.

Right now `Ui` writes a line for each matching component on a node, with checks for buttons, toggles and `Text` components, and then recurses into the children. Nothing reports an `Image`. In the daily-bonus window, today's cell is marked by which sprite is on its "background" child, and the tests need to assert something like "Day 10" followed by the `activeBack` background. The leaderboard's own-row highlight probably works the same way. I will emit an `image <name> "<sprite>"` line, but only for nodes literally named "background", and only when an `Image` with a non-null sprite is present. Dumping every `Image` would flood the screen output with icons and frames and make the text-based assertions brittle.

The line goes right after the text line, before recursion. That way it shows up next to the node's own text, which is the order a test's regex relies on. Sprite names go through `Q` for quoting, like text does. A test should check that the highlighted day's background shows the active sprite while other days do not.